An existence check on a path that contains macros looks up the unexpanded text case-insensitively and only expands macros afterwards. As a result, the real file is often not matched. The check should expand macros before the case-insensitive lookup, matching how PreprocessPath orders these steps.

Right now this file-existence method passes the raw _path to FindCaseInsensitivePath. After that it expands macros and applies PlatformSafePath. The comment even says this is the reverse of the PreprocessPath order. A case-insensitive search over a path that still holds macro tokens is probably trying to match the literal macro text against real directory entries. So the correction for the real location can't happen, and the answer can differ from what other APIs that go through PreprocessPath report for the same input.

I'll expand macros first and then do the lookup, keeping PlatformSafePath as the last step. I keep the null-or-empty guard in front of MacroExpansion.Expand so an empty path still avoids VerifyPath. It still reaches the existing branch that returns an already-resolved FileNotFound request at PRIORITY_HIGH, and the backend is never asked. I'm not sure Expand handles null itself, so I guard it here. A test should cover a macro path whose expansion differs only in case from a file that exists and confirm it is found. It should also confirm that an empty path and a null path still give FileNotFound without throwing.